When a printed report has a text value containing a line break, wrapping gets switched on for other cells as well. Those cells share the same cell style, so cells like "Nut" also wrap. Only the cell whose own text contains a line break should wrap. The rest of the report layout should stay unchanged.

When the cell setter handles a string, it writes the text and then checks for '\n'. If there is a line break, it creates a new style only when the cell has none. Otherwise it sets WrapText = true on the cell's existing CellStyle. Cells in a template row usually share a single style object, so one multi-line value turns on wrapping for every cell that uses that style. In a data table, that can be the whole column. The fix is to build a fresh style, clone the existing one into it when there is one, set WrapText on the copy, and assign the copy to the cell. Cells without a line break return early and keep their shared style untouched. Making a copy for every wrapped cell adds to the style count. Caching the wrapped variant per source style would be tidier, but plain cloning is simpler for now.

The test goes in the print tests. It feeds an items table with "Bolt\nM8" and "Nut" through a cached print, reads the sheet back, finds both cells by their text, and asserts that the first wraps and the second does not.